The GvG phase and rookie enums live in GuildDefine, but the guild code is being consolidated so that guild constants come from GuildDef and GameDef instead. GuildUI_Top's GvG session and participation checks still depend on GuildDefine and need to follow suit, keeping the same behavior.

IsInSessionGvG returns true when Guild.GvGPhase equals the PREPARATION, ENTRY or BATTLE value of GuildDefine.GuildGvGPhase. CanParticipateGvG returns false when the member's is_gvg_rookie equals GuildDefine.GuildGvGRooki.ROLE_ROOKIE. GuildDef now has its own GuildGvGPhase, with PREPARATION = 1 followed by ENTRY and BATTLE, and its own GuildGvGRooki with ROLE_ROOKIE = 1. So the fix here is to qualify both checks with GuildDef. The comparisons and casts stay as they are. I keep the enums rather than inlining the raw ints so the conditions still read by name.

The numeric values in GuildDef have to match what GuildDefine held, or the session check breaks silently. That needs a look before GuildDefine goes away. Other references to GuildDefine elsewhere probably still need the same treatment. A test should confirm that IsInSessionGvG is true only for phases 1 to 3 and that a rookie flag of 1 blocks participation.